Loading the data specification XML breaks in two situations. On a machine whose culture uses a decimal comma, the Min, Max and Scale values such as "0.5" may be misread or rejected. A comment or whitespace between package entries makes the whole definition count as invalid, because that node is treated as a package. The same XML should load the same way on any machine, and comments should be allowed in it.

The loader walks every child of dataSpecification and reads a PackageID attribute from each one. An XmlComment or whitespace node has no attributes, so the lookup fails. The catch then turns that into XMLDefinitionInvalidException, and a file that is otherwise valid gets rejected. I will check the node type and skip anything that is not an element. I prefer that to filtering on the name, because it keeps today's handling of unexpected elements as it is. The numeric fields have a separate cause. For the UINT, IEEEFloat and ABDFloat cases, Convert.ToDecimal runs on Min, Max and Scale with the current culture. A file written with decimal points therefore depends on the locale of whoever loads it.

The fix is to pass CultureInfo.InvariantCulture, since the XML format is fixed and not locale dependent. ByteOffset and BitOffset go through Convert.ToUInt32 without a culture. For plain integers that probably makes no difference, so I leave them alone. Tests should set CurrentCulture to something like de-DE, load a spec with "0.5" as Scale, and check that the result is 0.5 and not 5 or an exception. A second test should put a comment between two packages and check that both packages are still parsed. It should also check that a real element without a PackageID still raises XMLDefinitionInvalidException.